The player trigger script in this project works, but it is hard to read. It is full of noise: explicit `base.` prefixes on `transform` and `gameObject`, fully qualified `UnityEngine.Object.Instantiate`/`Destroy` calls, `value:` named arguments on `SetActive`, and a local variable called `gameObject` that hides the component's own property. The camera code also looks up a component on a field that already seems to be that component. I want the script cleaned up to read like ordinary Unity code, with gameplay behaviour left exactly as it is, so later changes are easier to review.

Right now the trigger script refers to its own transform as `base.transform` and its game object as `base.gameObject`. It calls `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` with full qualification, and passes `value: false` or `value: true` to `SetActive`. None of this changes what the code does, because a MonoBehaviour inherits all of these members. It only makes every line longer and less familiar. My aim is a readability pass where every runtime path stays as it is.

The one place with more than cosmetic weight is `trackcam`. In the startup cutscene branch and in the cutscene-skip branch, the code calls `trackcam.GetComponent<CinemachineVirtualCamera>().Follow`. In the same blocks it sets `trackcam.Priority` directly. That suggests the field is probably already declared as a Cinemachine virtual camera, so the `GetComponent` lookup just finds the same object again. I still need to check the field's declared type before dropping the lookup. If it were a plain GameObject or a different camera type, `trackcam.Follow` would not compile, or it would target something other than the component the old code reached. Assuming the type matches, assigning `Follow` straight on the field reaches the same camera with one fewer lookup.

In `AttackFB`, the instantiated effect is stored in a local named `gameObject`. That shadows the inherited `gameObject` property, which is exactly the sort of thing that leads to a later edit disabling the wrong object. I'll rename it to something descriptive like `effect`. The `SetParent(null)` call, the coroutine start and the 0.15-second `Destroy` delay stay as they are. In the `Spawn` tag handler, a temporary `Vector3 position` is copied from the transform and then assigned to `player.spawnPoint`. Since `Vector3` is a value type, assigning `transform.position` directly stores the same snapshot, so I'll fold it into one statement.

I'm not going to introduce `using` aliases or wrapper helpers for instantiate and destroy. The class already derives from MonoBehaviour, so the unqualified names resolve to the inherited Object methods. That is the simplest form, and it is what most Unity code reads like. One thing to confirm is that the class declares no method of its own named `Instantiate` or `Destroy` that would capture the unqualified calls. If it did, I'd keep the qualification on those calls. The same concern applies to any member or local named `transform` elsewhere in the file, which I should scan for. I'll also leave the conditions in `Update`, `Damaged` and `OnDrawGizmos` untouched apart from the prefix. The comparisons against `bottomBounds` and the animator state name checks must keep their exact meaning.

Nothing outside this file should need to change. The public methods `AttackFB`, `Damaged` and `CenterPlayer` keep their signatures, so animation events or other scripts that call them are unaffected. Serialized fields are not renamed, so scene and prefab references stay intact.

For verification, a play-mode check should cover the following. When the cutscene flag is set, the virtual camera follows the star-tagged object, and after the cutscene ends it follows `trackTarget` again at priority 10. Touching a `Spawn` trigger records the player's current position as `player.spawnPoint`. Falling below `bottomBounds` still triggers the respawn or death path. Taking damage with a positive score still spawns the damaged particle under `particlesParent`. Finally, an attack effect is created at the collision point, unparented, and gone after 0.15 seconds, while the player object itself stays active.